The setup interview's "Stay" and "Exit Interview" buttons have no test coverage. Stay should leave the user on the current step without breaking later advancing. Exit should end the interview, return to Zone Status and record the interview as done, so it does not reappear.

The existing tests drive the interview by posting form fields to /interview through Save, read the step title with InterviewTitle, and step forward with InterviewAdvance. Loading the sample scenario is covered, but nothing checks the two buttons that are meant not to move forward normally. A regression in either would go unnoticed: Stay could skip or reset the step, and Exit could fail to persist completion. I still need to check that the page handlers really behave this way before relying on the test.

I'll add a focused test. It restarts with "start again" and expects "Load Sample Configuration". It then posts StayButton with the interview field set to that title and expects the same title again. Advancing afterwards must reach "Version Configuration", which shows Stay left the state intact. Posting ExitButton should return a page containing "Zone Status" and set InterviewDone50 to "1" in dalraTo_Interview.ini. Exit writes to the ini, so I'll wrap the test in KeepIni and RestoreIni inside Try/Finally to keep that write from leaking into other tests.